Failures are reported to the user as if they succeeded. A failed synchronization and an exception in another operation both show their message with the satisfactory sensitivity. Also, a claim's server call can finish before anyone is listening for its result. Failures should be flagged as failures, and every claim's completion should be handled.

In the synchronization path, when `refreshed` is false the code calls `OnInvokeMessage("Error in operation", MessageSensitivity.Satisfactory)`. In the catch block of another method, the exception text goes out with `MessageSensitivity.Satisfactory` too. Both should use `MessageSensitivity.NonSatisfactory`, so the UI shows them as errors and not as confirmations. I leave the message text as it is. The "Synchronization complete" branch stays Satisfactory.

The real ordering bug is in the claim loop. `RunThread.Start<string, string>(CallServer, item.LossId, franIdToUse)` runs before `RunThread_CallBackSubmitted2Arg` is attached to `RunThread.CallBackSubmitted2Arg`. If CallServer returns quickly, the callback fires with no subscriber and the result is dropped. I swap the order so the subscription comes first. I keep the per-call subscription rather than moving it. Moving it would be a bigger change. Even so, adding `+=` again on each call probably stacks handlers, and that still needs a look. A test should check that a fast-returning CallServer still reaches the handler, and that failures surface as NonSatisfactory.